A text widget with no formatting context of its own leaves its "{key}" placeholders unresolved, even when it sits on a form that supplies values for them. In the full-screen sample, "{param0}" should show the form's value, as in "Parameter: 1000". Such texts should take their values from the form they belong to.

Today the text refresh calls TextManager.Singleton.ParseAndFormat with mContext only. When mContext is null, no resolver is passed at all, so "{param0}"-style keys have nothing to look them up in, even though the owning form has Form.OnContextParam for exactly this purpose. I'll fall back: use mContext if set, otherwise wrap form.OnContextParam in a ContextKeyResolver when form is non-null, and otherwise pass null as before. I do this at format time rather than copying the form's resolver into mContext. That keeps an explicitly set context taking priority, and it follows whatever form the widget sits on.

The catch is timing. If the text is formatted before the widget is attached, form is null and the placeholder stays raw. So I override OnAddedToForm, call the base, and call InvalidateText when mContext is null. Widgets with their own context are unaffected. The test should open the full-screen sample, check that text0 reads "Parameter: 1000", and close it.